In the collapse sprite's fill code, two locals have misleading names. One called "offset" actually holds the drawn height, and a plain "height" holds the UV height. The UV crop ratio is hard to read and easy to get wrong. Give them names that say what they hold, with no change in behaviour.

In the fill path of CUICollapseSprite, I take drawingDimensions and store two values. One is mOuterUV.height, named originalHeight. The other is vectorDimensions.w minus vectorDimensions.y, named originalOffset. Later, mOuterUV.yMin is shifted by m_collapseAmount times their ratio, so the texture is cropped instead of squashed. The comment beside that line already says the ratio is the UV height divided by the drawn height. The name originalOffset clashes with that, and with the real collapse offset described in the nearby comment about the bottom edge rising up to the offset. A reader could easily think the divisor is that offset.

I'm renaming the pair to originalUVHeight and originalDrawnHeight and updating the single expression that uses them. Both are locals used only in this block, so nothing else needs to change. The arithmetic and the order of operations stay the same. There is no new edge case: a zero drawn height divides exactly as it did before. A test only needs to confirm that the cropped UVs for a given collapse amount come out the same as before.